The AutoCAD test classes each carry their own private copies of the same small helpers: reading a block definition's entities, collecting its texts, listing model-space block references, clicking a dialog button by its caption, and running the Edit Location dialog. These copies have drifted in signature and behaviour. For example, one returns an empty list for a missing block and another returns null, and one finds buttons only at the top level. I want the profile tests to rely on one shared set of helpers so that the test classes read alike.

Today the profile tests define three private helpers. `Definicion` opens a transaction and returns the entities of a block definition, or an empty list if the block table has no such name. `Referencias` walks model space and returns (name, position) tuples for every `BlockReference`. `Textos` picks the `DBText` strings out of an entity list. The planta and vistas tests have their own versions of the same ideas, named `Piezas`, `Filas`, `Referencias` and `Textos`. The vistas tests also have a recursive button search behind `Clic`. The profile tests click buttons with `d.Controls.OfType<Button>().First(...)`, which only sees top-level controls. Each copy re-implements the same transaction and block-table walk.

I am moving these into the existing `Soporte` class, which the tests already share for `Arrancar`, `ConectarPlantilla` and `Dialogo`. I could keep the local helpers and just make them call each other, but each class would still own a private dialect. A single `Soporte` version means one place decides how a definition is read and one place decides how a button is found. I keep small local adapters where a class needs a different view of the data. Planta's `Piezas` still describes entities as strings, and its `Filas` still groups texts by rounded Y. Both sit on top of the shared entity reader.

In this file the shared entity reader replaces `Definicion`. The hatch count and the first polyline come from it through `OfType<>`. `Textos` becomes a call that takes the document and the block name directly, so `Textos(Definicion(doc, PerfilS01))` collapses to one call. The shared `Referencias` returns the references themselves rather than tuples, so comparisons use `r.Name` and `r.Position`. The first assertion projects to `(r.Name, r.Position)` to keep comparing against the same expected array. The group test reads `Name` and `Position.X` from the returned references. Button clicks on `DrawProfileScopeDialog` and `StyleProfileDialog` go through the shared `Clic`.

There are two behavioural differences I need to watch. First, the missing-block case. The old `Definicion` returned an empty list, but planta's `Piezas` uses `?.`, which suggests the shared reader returns null for an absent block. Every call in this file names a block that should exist: `PerfilS01`, plus the marked S-05 profile after `TLACTUALIZARBD`. So a null would fail loudly rather than silently pass. That is acceptable, but I should confirm the shared `Textos` behaves sensibly if it ever meets a missing block. Second, the shared references are read inside a transaction that closes before the caller uses `Name` and `Position`. The old helper copied those values out while the transaction was still open. I need to check that reading those properties afterwards works in this host, or else have the helper materialise what callers need.

`Clic` moves from top-level-only to a recursive search, which is a superset, so the "Dibujar" and "Guardar" buttons are still found. The only risk is a nested button with the same caption appearing before the intended one. That seems unlikely in these dialogs, but I should keep it in mind. The vistas and planta tests also switch to the shared `Ubicar`, a model-space append helper and a plain template-file helper. `ConectarPlantilla` now builds on that template helper.

No production behaviour changes, so the tests themselves are the check. Every existing assertion in the profile, planta and vistas classes must still hold with identical expected values. That includes the two reference positions, the nine hatches, the text presence and absence toggles, the five-reference spacing by `paso`, the 2.0 layer width, the -2.0 fill bottom and the "SIN SOPORTE" marker. If any of them shifts, the shared helper differs from the copy it replaced.